The progress reporters in the GUI's task-monitoring utility sometimes show no progress at all. When a task, such as an install, starts and ends before the reporter first checks on it, the reporter never reads its progress, so the progress bar stays empty or stale. One reporter is worse: it waits for the task to be seen running and can wait forever if the install ends first, since nothing aborts it. The wanted outcome is that a short task still shows its last progress and that no reporter hangs.

Each reporter loop runs while processfinished is false. It reads controller.Sdk.getCurrentTaskProgress() into ev only when controller.Sdk.IsTaskRunning() returns true. The comment above that check says it exists because the caller depends on this thread being ready, and the call has to be repeated until the task has started. That means a task that finishes between launch and the first check is never read. ev stays null, and the progress display, including the MultipleStepBar check that follows, gets nothing. The third reporter also spins on an empty do/while until IsTaskRunning() is true. If the install thread has already ended, that condition never becomes true, and this reporter is never aborted, so it spins forever.

The fix I want is small. I'll add "or ev is null" to the running check in all three loops, so that each reporter reads the progress at least once even when the task has already stopped. That single read gives the final state. I prefer this over dropping the running check: the check still stops repeated reads once the task is idle, and the null condition only holds until the first read. For the spin wait, I'll also stop waiting when startThread is no longer alive, so that an install that ended early lets the loop move on. I'll rewrite the outdated comments to match the new behaviour.

Some edge cases need a look. getCurrentTaskProgress() has to return something sensible after the task has ended; I still need to confirm that. What sets processfinished after that one read also needs checking, so the loop still exits. A test should run a task that completes almost instantly and check two things: the final progress is shown, and the third reporter returns instead of hanging.